The screen-fitting helpers in Utils and the scoring code in GameManager are full of doubled float casts such as `(float)a / (float)b` and `(float)(Screen.width)`. This makes simple aspect-ratio and HP-ratio arithmetic hard to read and review. Each expression should carry only the one cast that actually forces floating-point division, and ints should pass straight to `Rect` where it already accepts them. Every computed rect, the chosen image and every score component must stay exactly the same. This is a readability cleanup, not a behaviour change, so nothing visible on screen or in scores may shift.

The letterbox and fill helpers compute the screen's aspect ratio, the image's aspect ratio and the scaled width or height. Each time they cast both operands to float. `ImagemMelhorProporcaoTelaInteira` repeats the pattern twice per loop iteration when it measures how far each image's ratio is from the screen's. The fallback branches build `new Rect(0,0,(float)(Screen.width),(float)(Screen.height))`. The arithmetic is correct. The second cast in each division does nothing, because C# promotes the int divisor once the dividend is already a float. The extra parentheses around `Screen.width` add noise too.

The cast stays on the left operand, and precedence decides whether the short form is still right. In C# a cast binds tighter than `/`, so `(float)Screen.width/Screen.height` means `((float)Screen.width)/Screen.height`. That is still float division. The tempting wrong simplification is to drop both casts. That would turn every ratio into integer division: 1920/1080 would become 1, and a 1024x768 image would have ratio 1 as well. The branch choices in the fit and fill helpers would then go wrong. So I keep exactly one cast, on the dividend, everywhere. In the fallback `Rect` constructors I pass `Screen.width` and `Screen.height` as ints and let the implicit int-to-float conversion do the same job the explicit cast did.

I'm not factoring the repeated `h * (width / height)` expressions into a helper or rewriting the branch structure. Either would mix a real change into what should be a purely mechanical one, and a reviewer should be able to confirm each line is equal to the old one just by looking at it. The empty branches and the zero-sized default rect are left exactly as they are. The comments that explain them, including the note that ties go to the earlier image and that a starting difference of 100 falls back to index 0, still describe the code accurately.

The edge cases come out the same. A zero image height or width gives the same infinity or NaN from float division whether one operand or both were cast. Converting int to float produces the same value either way, so there is no rounding difference between the old and new forms. The strict `<` comparison in the image picker is untouched, so tie-breaking stays as it was.

The same pattern shows up in GameManager's score computation. `pontBaseFinal` scales `pontBase` by `currentHP / hp`, and `pontJaulas` adds up `pontPris` times each cage's HP fraction. The comment there already explains why a float cast is needed: to keep a damaged base from scoring 0 through integer division. So I trim those to a single cast on `currentHP` and leave the comment, which stays accurate. Other parts of the project probably use the same double-cast idiom and may deserve a look, but I'm keeping this pass to these two places.

A test should pin the numbers the comments already state. On a 1920x1080 screen with a 1024x768 image, the letterbox helper should return width 1440, height 1080 and x 240. The fill helper should return width 1920, height 1440 and y −180. For the picker, a test should check that the closest-ratio image wins and that an exact tie returns the earlier index. For the score, a half-damaged base should give half of `pontBase`, not zero.